The record browsers in the Stock and Product modules each name their detail-dialog results differently. The inventory sheet uses Nothing, Saved and Exit, another stock browser uses Ok and Cancel, and the product browser uses Empty, Modified and Concurrency. These modules now need to build against one shared RecResults definition, and the inventory sheet browser no longer compiles against it. Its behaviour must stay as it is: repeated inserts, stepping through rows, the rights and plugin checks, and deleting. The change-log menu item must also keep opening the record change log.

The inventory browser uses RecResults in four places. InvokeDetailDialog returns Exit when the user lacks the "Stock" detail right or when StockPlugins.TryLoad fails. It starts from Nothing and sets Saved when the dialog closes with OK. The delete handler starts from Nothing, sets Saved after the delete command runs, and goes back to Nothing on rollback before it rethrows. Two loops read these values. The insert-multi loop keeps going while the dialog returns Saved. The open-multi loop walks rows until it gets Exit or runs past RowCount, and it starts at Saved so that it runs at least once.

The shared enum uses other names. From the neighbouring browsers, it has Initial, Success, Cancelled, Changed and probably Aborted. I map Nothing to Initial, Saved to Success and Exit to Cancelled. Exit here means "stop, don't go on": no rights, or the plugins failed. The stock move browser already stops its open-multi loop on Cancelled. The product browser, by contrast, stops on Aborted when a dialog closes without OK. So Cancelled keeps this file's meaning, and I keep the stop condition tied to the same outcomes as before. I don't add Aborted to the loop here. That would change which dialog outcomes end the walk, and I need to check separately what the dialog branches between the rights check and the OK test assign. The comments near the loops still use the old words Exit and Deleted, so I'll look at whether they still read correctly.

A blunter option is a shim: aliases or extra enum members with the old names. That would keep two vocabularies alive, and the aim is that a result means the same thing in every module. So I rename at each use site and leave the enum alone.

The ChangeLog call in the change-log menu handler also becomes ambiguous once the shared assemblies are referenced. The product browsers solve this with a using alias at the top of the file. Here I fully qualify the one call as RalbeRio.Data.UI.ChangeLog.ShowRecordChangeLog and keep the using block unchanged. The argument is still AvatarId, which is 0 when there is no current row, as before. Other files need the same treatment, including the StockMoveSides and FileStoreUtils references elsewhere.

For tests, the key points are these. Without the Stock right, or when the plugins fail, InvokeDetailDialog returns Cancelled, and the open-multi loop then stops at once. An OK dialog returns Success, and the insert loop reopens. A successful delete ends in Success, while a failed delete ends in Initial and the exception still propagates. The open-multi walk still rereads RowCount after each refill.